After a first deposit completes, the follow-up message box shows the wrong text, or none at all. Whatever string row it shows is looked up by the deposit's infoID, which is not the key the string table uses. The after-deposit message for the purchased first-deposit item should appear correctly.

In both first-deposit completion paths in ProcShop, the code removes the infoID from storeDataManager. It then calls GetFirstDepositStrData((uint)infoID) and shows strRow.afterDeposit in a message box. The string table is keyed separately from the deposit table, though. The deposit row carries its own infoId field, which points at its string row. So the raw infoID probably finds the wrong row or a null one, and strRow.afterDeposit then fails.

My fix is to fetch the deposit row with GetFirstDepositData((uint)infoID) and pass its infoId into GetFirstDepositStrData. Both paths need the same fix. A null deposit row would still throw, so I should check that every deposit infoID in use has a row. A test should complete a first deposit whose ID differs from its string key and assert that the matching afterDeposit text shows.